When a run of stirrups is picked in the beam rebar editor, the count box should show that run's own bar count, and leaving it unchanged should change nothing. With metric call-outs such as "12-T10-09-300", the text holds more "-" than just the count's. The count is then read wrong, and the spacing can shift even though nothing was edited. Stirrups should keep their count and spacing whatever the call-out format.

At present cGREntRebarStirrups gets the count by passing the call-out text to cApp.RebarSet.GetBarNumbers. On saving, it compares the edited count against that same parse to decide whether to reset the spacing. A metric call-out like "12-T10-09-300" holds several dashes, so the parse probably does not return 12. The box then shows a wrong count, and an untouched run gets its spacing recomputed. I'll take the count from the run itself instead, as CInt(myRE.CLine.Length / myRE.Spacing), both when filling the box and in the unchanged check. That makes the comparison symmetric and independent of how the text is formatted. Fixing the text parser is the other option, but it would stay coupled to every notation the call-out might take. Rounding with CInt should match the call-out's count, which comes from the same extent.

The existing test covers only the "SAFE" example. I'll turn it into a Theory over "SAFE" and "safe-metric". Each case starts the app, runs the SAFE detailer from file and asserts OK, then takes the first RC beam. The test should pin down that the shown size and count match the picked run, and that leaving the boxes unchanged, or cancelling, leaves spacing and designation as they were.